Popups that are created once and meant to persist, such as the server popups created at check_auth, the energy popup and the tutorials, are parented to the current scene's canvas. When that canvas is replaced on a scene load, they are lost. They should stay alive and usable for the whole session.

Today `_uiRootTransform` returns `GameSceneClass._gUiRoot`'s transform, or null when that is unset. The popups built on it are made once and marked DontDestroyOnLoad. But their parent belongs to whichever scene is current, and it goes away when, for example, the title's canvas is replaced by MainScene. The popup references then probably point at destroyed or orphaned objects. The root is also null whenever no canvas is registered yet. Since MGScene itself is kept across scene loads, I'll make `_uiRootTransform` return MGScene's own transform. It is a stable parent and is never null.

`findGameRoot` relies on that property to find the inactive battle root under the canvas. I'll have it read `_gUiRoot` directly, with the same null check, so battle lookup still searches the canvas. Other callers of `_uiRootTransform` may expect canvas-relative layout and still need a look. A test should start a session, reach the lobby, and check that popups created during startup, such as the post and rank popups, are still non-null and showable.